Two sky-related bugs in GPL Workshop. First, the random sky option can crash when sky.gplw has a FolderName line that has no description after it, for example a trailing "FolderName = Noon" at the end of the file. Such an entry is not listed in the skies combo box and should simply never be picked. Second, switching tracks or skies leaves the previous preview image alive, and its bitmap file stays locked on disk, so later installs or removals can fail. Old previews should be released when a new one is shown. Selecting a sky with no value should also not throw.

AddRandomSky sizes StoredFolders from the number of entries in cboSkies. It then walks sky.gplw and writes every FolderName value it finds into the array at ArrayIndex++, checking only that there is a character after the "=". The combo only lists folders that have a description, so a FolderName with no description after it adds one more line than the array has room for. The write then goes past the end and throws. The fix I want is to keep the array sized to what the user can see and stop storing once ArrayIndex reaches StoredFolders.Length. Entries past the listed count are ignored, which matches "not listed, not picked". I'll extend the summary comment to say so. Growing the array or using a list would let unlisted folders be chosen, which is wrong.

The preview problem comes from Image.FromFile, which keeps the source file locked for as long as the Image lives. When the current-sky code assigns a new image to picCurrentSky, and the selected-sky handler assigns one to picSelectedSky, the old image is never disposed. Before loading, I'll dispose any existing Image and set it to null. For picCurrentSky I do this as soon as currentsky.gplw is found, before the gplwsky.bmp check. That way a track without a bmp doesn't keep showing, and holding, the last track's preview. Loading the image through a stream copy would also avoid the lock, but disposing is the smaller change. The selected-sky handler also calls SelectedValue.ToString() even when SelectedValue is null, so I'll add a null guard.

Tests should pin down two things. First, appending a bare "FolderName = Noon" line to sky.gplw must still let the random install succeed. Second, switching cboTrack from monza to kyalami shows the kyalami description and a 64×32 preview, and the earlier Image is disposed: reading its Width throws ArgumentException.